In the owner-change request grid, a rejected request listed after a new one still shows a delete link, and that link points at the preceding request. Rejected rows should offer only display and update through the rejection page, with no delete link.

When a row's status probably sends it through the rejected-request branch, the row-loading code sets edtavDisplay_Link and edtavUpdate_Link to the solicitudmodificacionpropietariorechazo page. It never touches edtavDelete_Link. That link is probably assigned only in the else branch. So on a rejected row the variable keeps whatever the previous row left in it. A new request followed by a rejected one therefore gives the rejected row a DLT link carrying the first request's id. I will clear edtavDelete_Link to an empty string inside that branch. This ties each row's link to its own state and does not depend on row order. Resetting all links at the top of the loop would also work, but it touches more code than this one gap needs.

The test sets request 2 to status 'R' and loads MTULUM,77. It checks that the UPD rechazo link for request 2 is present. It also checks that the DLT link for MTULUM,1 appears exactly once. A stale link would make it appear twice.